Refresh and purchase costs are looked up in the SystemRefreshCostData table with bare row numbers such as 11, 13, 16 and 28–30, spread across several UI panels. Readers can't tell which row is which, and a mistyped id goes unnoticed. Each lookup should name the row it means.

Right now the arena shop refresh code calls Table<SystemRefreshCostData>.me.GetById(11). Only the comments around it explain that row 11 holds the arena refresh prices. The same pattern repeats elsewhere: 13 for the seaway shop, 16 for the expedition shop, 28 for rob-boat purchases, and 29/30 for the CD resets. Two seaway panels both hard-code 13, and nothing ties them together. I'd rather replace each literal with a member of a named RefreshCostType enum, cast to int at the call site. Local constants in each panel would only duplicate the numbers again, and changing GetById's signature would reach beyond these callers.

The enum values must match the old literals exactly: ArenaShop = 11, SeawayShop = 13, FateStayNightShop = 16, SeawayRobBoatIsland = 28, RobBoatCD = 29, RobIslandCD = 30. Nothing else changes, including the clamping on NeedMoney. A test should assert that each enum value resolves to the same row as the old literal did.